The CEF helper's cleanup and cookie utilities do not behave as callers expect. UnInit accepts a completion callback but never runs it, so code waiting on cleanup never continues. Reading cookies into a name/value dictionary throws whenever two cookies share a name, which happens when the same name is set on different domains or paths. Cleanup should run the callback after flushing cookies, and duplicate names should not abort the read.

Right now UnInit only calls Cef.FlushStore(null) and ignores its action parameter, even though the signature invites a caller to pass a continuation. I'll invoke the action, null-safely, after the flush. I won't add Cef.Shutdown here, because CEF can't be initialized again in the same process once it has shut down, and a helper with an Init/UnInit pair suggests it may be called more than once. I still need to confirm that Init passes shutdownOnProcessExit, so that CEF is actually torn down at exit, and the comment should say so. Because FlushStore is given a null callback, the action runs right after the flush is requested, not after it completes.

In the dictionary helper, Dictionary.Add throws on a repeated key. Same-name cookies on different domains or paths are normal, so I'll use indexer assignment and let the last visited cookie win. A test should feed two cookies with one name and check that there is no exception and the later value is kept. The bare Cookie name is probably ambiguous between CefSharp.Cookie and System.Net.Cookie, since the file uses both, so I'll fully qualify it where the CookieContainer entry is built and in the HandleCefCookies handler type.